Across the JScript-backed code, the equality operator object is built from the bare number 53. Nobody reading it can tell which comparison it performs. If that number doesn't match the intended token, the comparisons break quietly. The operator should be named explicitly so the intent is clear and checkable.

Right now `Microsoft.JScript.Equality` is built with the literal 53, here and in many sibling functions. Each instance then backs JScript loose-equality tests: against "Ok", against 0 or 1 row counts and lengths, and against `Value` fields. The constructor argument chooses which token the operator evaluates. The number is presumably meant to be the loose `==` token, but nothing in the code says so. I'd rather pass `(int)Microsoft.JScript.JSToken.Equal` and keep the existing constructor than add a local constant. A local constant would just restate the magic number. The cast to int is required because the constructor takes an int.

I should still check that the enum value really matches 53, so behaviour doesn't change. Then loose equality stays loose, unlike `StrictEqual`. Some files already import the namespace and write `JSToken.Equal` unqualified; others need the full name. A test should confirm that a numeric count of any CLR type still compares equal to 0 or 1, as before.